The battle tests carry their own private copy of the new-school setup, the tip-closing loop and the tick loop, while the project already has a shared helper for playing the game from tests. The two copies can drift apart, and the local `Play` method clashes with the shared helper's name. I want these tests to start a school, advance time and reach the Game components the same way the other tests do. The outside-affair test should also recruit its strong disciple only once the weak one has failed, so the first attempt runs with only the weak recruit present.

Right now the battle tests keep a static `game` field and three private helpers. `NewSchool` resets the host with a temp file, clears PlayerPrefs, loads scene 0, runs the Save and Menu calls, and chooses scene0 on the world map. `CloseTips` closes every open tip, because an open tip stops world time. `Play(seconds)` runs one tick at a time and closes tips after each tick. Every test then reaches Game components through `game.GetComponent<T>()`. The shared `Play` helper elsewhere in the project probably does the same work, so this file is a second copy that has to be kept in step with it by hand.

I'll move every call over to the shared helper. `Play.NewSchool()` starts the school, `Play.Ticks(n)` stands in for the local `Play(n)`, and `Play.Get<T>()` stands in for `game.GetComponent<T>()`. That lets me delete the `game` field, all three local helpers and the `System.IO` using, which only `Path.GetTempFileName` needed. The local static `Play` method has to go in any case. While it exists, the name `Play` inside this class points to that method, so `Play.NewSchool` would not resolve to the class. Keeping a thin local wrapper around the shared helper would be the other route, but it brings the duplication back and keeps the name clash.

Before I rely on the shared helper, I need to confirm a few things about it. Its tick method should close tips after each tick the way `CloseTips` does. If it doesn't, the affair, Kun and tournament runs could stall while a tip is open and the asserts would fail for an unrelated reason. Its new-school routine should follow the same path: scene 0, the GameStart call with argument "0", and choosing scene0. Its `Get<T>` should resolve components on the "Game" object. The `Pick` helper already builds an `OptionData` row and calls `SelectNpc`, and it only needs `Play.Get<NpcList>()`.

In the outside-affair test I'll create the strong disciple right before the second `OpenNpcListToDealAffair` call, not alongside the weak one. That way the first attempt, the hurt buff on the weak recruit and the check that it is back in study state happen with only the weak disciple recruited. My guess is that an extra strong recruit sitting in the school during those 15 ticks could affect the outcome or the npc list, so recruiting it later keeps the first half of the test about the weak disciple alone. The money snapshot still happens before the strong disciple is recruited. If recruiting costs money, the snapshot is taken before that cost, and the later check that money increased then depends on the affair reward outweighing it. I need to check this and move the snapshot after the recruit if it matters.

The Kun, tournament and dreamland tests only swap helper calls, and their tick counts stay the same: 30 and 25 for Kun, 1, 1 and 400 for the tournament, 1 and 70 for the dreamland. The search loop in the affair test still steps 60 ticks at a time, up to 3000, and skips beliefs whose Type is not 0.

The tests should still pin down the same behaviour. In the affair test, the weak disciple fails (state 2, hurt, monster alive) and the strong one kills the monster, with the affair marked done and money rising. The Kun attack should kill the Kun and pay out. The tournament should end with a single winner who is rewarded. The dreamland run should raise cultivation. If they all pass on the shared helper, the setup is equivalent.